When a window is hidden and then shown again before its fade-out finishes, the old hide completes afterwards and switches the newly shown window off. The show queue is also told a window finished based on the current parameters, not on whether that window actually entered the queue. This can release the next queued popup wrongly or leave the queue stuck. Re-showing during a fade should work, and each queued window should report completion exactly once.

Today Show calls InitAlphaComponent and replaces curData with no regard for a hide tween that may still be running on this window. That tween ends in DeactiveWindow, so showing during the fade-out lets the stale hide run afterwards and deactivate the window that was just shown. When the window is not currently showing, I will kill its tweens with completion (DOTween.Kill(this, true)) before touching curData. The pending hide then finishes at once with the parameters it was hidden with, and its teardown happens before the new show rather than after. I only do this when !IsShow, so a window that is already visible keeps its running show animation.

DeactiveWindow currently decides whether to call CompletedItem by checking curData.showOrder != -1000. That reads whatever curData holds at that moment, which may be the new show's data after a re-show or null for a mismatched parameter type. It does not reflect whether RegisterItem was ever called. I will record in _isQueued that the window registered and clear it when it reports completion, so CompletedItem fires once per registration. A test should hide, then show during the fade, and check that the window stays active and that the queue sees exactly one completion.